In the video tool menu, the five mode tabs are not placed in their own columns, so they don't line up left to right the way the long-video segment does in column 5. That segment's click also needs to open the long-video workspace of the video page without reopening it when it is already active. Please fix the layout and make the long-video entry work.

The menu builder uses a local `tab` helper that creates each segment button, names it, gives it the photo-segment class and a tone trigger, and adds it to `menu`. The helper receives an index (0 through 4 for 单套 through LIVE 视频), but it never calls Grid.SetColumn with it, so every tab falls into the default column. The long segment explicitly sets column 5. Setting the column from `index` inside the helper fixes all five tabs at once, so I don't have to patch each call site.

The long segment's Click calls OpenLongVideo, which I still need to write. It should read `vm.Composer`. If IsLongVideoWorkspace is already true, it returns early so a repeat click doesn't navigate again. Otherwise it sets the flag and calls Navigate("拍视频"). A test should check two things: the tabs sit in columns 0 to 4, and a second click on the long segment leaves the state unchanged and does not navigate again.